Keyboard input handling can crash or misbehave when a key event arrives while devices are being opened or closed. The per-device bindings table is written during setup and teardown and read from input callbacks on other threads, with no coordination between them. Access to that table should be made thread-consistent so key lookups never see it mid-update, and devices can be reconfigured safely while input is flowing.

Right now `_bindingsByDevice` is a plain dictionary. It is assigned per device just before `device.Input` is hooked up, and cleared during shutdown alongside `_open` and `_gateOpen`. `OnInput` runs on whatever thread delivers device events. It calls `TryGetValue` on the dictionary, and on a miss it also enumerates `Keys` for the warning message. A concurrent `Clear` or insert can corrupt the dictionary's internal state. The enumeration in the log message can also throw because the collection changed mid-walk. Since the dictionary isn't thread-safe, every touch needs to go through one lock.

I'll lock on the dictionary itself around the insert, the clear, and the lookup-plus-warning in `OnInput`. That way the `Keys` join sits inside the same critical section. I could switch to `ConcurrentDictionary`, but that changes the field's type and how it's built elsewhere. A lock is small and keeps everything else as it is. Once `deviceBindings` is retrieved, the inner per-device dictionary is read outside the lock. That should be fine if those inner dictionaries are never changed after registration, though I should check that they aren't. `_gateOpen` and `_open` also look shared and probably deserve the same look. A test should fire input events on one thread while another thread repeatedly opens and closes devices, and check that nothing throws.